Several private async helpers across the project have vague placeholder names that are also misspelled: Taks_Methode, Taks_FindResult, TaksIncrease_Methode and TaksDecrease_Methode. Taks_Methode is even reused for unrelated jobs in different classes. These names should say what each helper does, so readers can follow the fire-and-forget launchers without opening every body. Behaviour must stay exactly the same.

In this class, launch is an async void that awaits Taks_Methode. That method delays and then runs the notification and alarm checks. FindData awaits Taks_FindResult, which filters the displayed list by a case-insensitive substring match on Name, Citie, Chef or Province. The names say nothing. "Taks" is a typo, and another class uses the same Taks_Methode name for a 500 ms popup-close delay. I'll rename the helpers here to NotifyAndMakeAlarms and FindResult. The doc comment on launch mentions the method by name, so I'll update it too. I'm renaming rather than inlining the bodies into the async void wrappers because the wrappers are the public surface, and launch's comment hints it may be reused later.

The methods are private, so only their callers in the same class need changes. The popup helper becomes ClosePopupLater, and the increase/decrease loops become IncreaseWhileDown and DecreaseWhileDown. Logic stays untouched: the same delays, the same null-field exception, and empty text still matches every row. A build is the main check. I should also search for any remaining Taks_ references, including in comments.